The repayment schedule only handles loan terms in whole years, so a term such as 15 years and 6 months, or one entered directly in months, produces the wrong number of payments and a wrong schedule. The schedule should cover exactly the configured term in months.

In doShowSchedule the payment count nPayTimes is computed as TermYear * 12. That value drives the closed-form annuity balance and interest used when there is no extra payment, so any months beyond a whole year are silently dropped. The payment amount and the month-by-month figures are then computed for the wrong term. I'll take the count from TermMonth instead. I still need to confirm that TermMonth holds the total number of months and not just the leftover months past the years. If it is only the remainder, the right value would be TermYear * 12 + TermMonth. A whole-year term should give exactly the same output as before.

Terms that aren't a multiple of 12 leave a short final year page. The yearly grouping with ipage_index and the year-summary Balance, taken from the last list entry, probably cope with this, but I want to check. While I'm there, I'll drop the pointless "0 +" in that Balance assignment.

A test should check three things. A 30-month loan should give 30 rows ending at zero balance. Its last year group should have 6 months. A 360-month loan should match the old 30-year schedule.